Callers in the Zenlalio rack system need to set and read whether modules are laid crosswise, but the class offers no such setting, so that code cannot compile or keep the value. The class should hold that flag as set. The file also has a redundant self-referencing alias import of ModDatenbankZenlalio that should go.

Code that uses this class in namespace PVscout.Gestellsystem.Zenlalio expects to set and read a crosswise-laying flag for modules. The class has nothing to hold it, so those callers fail to build. Other article classes elsewhere get similar plain members their callers rely on, such as a wood thickness for roof mounting and blank cut numbers for sheet metal. I am giving this class a simple public Boolean auto-property, Querverlegung, that holds whatever was set. I am not deriving it from other data, because nothing in the file says how crosswise laying would be computed. It defaults to False, which callers probably treat as the normal orientation. That still needs a check at the call sites.

The file imports ModDatenbankZenlalio under an alias that points back into its own namespace. Inside that namespace the alias is redundant and may clash with the name as it resolves, so I am dropping it. Any uses in this file still need to resolve through the namespace. A test should set Querverlegung to True and then to False and read back each value, and confirm a fresh instance reads False.